When a new outgoing order is refused by a save-time validation, such as a missing delivery date, the page treats the refused save as if it had worked. After the user fixes the problem and saves, later saves do not act on that one order. A refused save must leave the page exactly where it was, so the corrected order is stored once and later edits update it.

In the save routine, every validation failure shows its message and returns 0. That covers the cancellation check with Err_Cancelacion, the FH_CALRANEX error row, Err_Prioridad for priority and zone, Err_FechaEnt, and the Err_Servicio and Err_ServicioTicket checks. Several of these also call CierraTransaccion first. The caller probably reads 0 as a successful save and moves the page out of "new" mode or records state for an order that was never written. The next save then goes down the wrong path and likely produces a second row or misses the real one. I will make each of these early exits return 1, so a refusal is reported as a failure. I will leave the messages and the transaction closing as they are. I still need to check how the caller uses the return value and whether any other exit in the routine returns 0 on failure.

The test should follow the real user path. Start a new order, fill everything except the date, and expect the refusal message "Capture la fecha de entrega". Then give today's date, save, and expect "Datos guardados". Then change the observations, save again, and check that exactly one row with that reference exists and holds the updated value. Concatenating osa_observaciones across matching rows shows both duplicates and missed updates.